In the MaterialStoreCheckConfirm2 service, the query option types swallow database errors. The GetCheckBillDetail query returns null when the stored procedure fails, and another query returns its empty result set. Callers cannot tell a failure such as a deadlock from "no data". Errors should reach the caller with their original message.

Right now two catch blocks in the confirm-2 code hide failures. One catch is empty, so execution falls through and returns dsDetail, which is probably empty or half filled. The other catch returns null. The caller gets a null or empty result and treats it as a normal answer. A deadlock looks the same as a bill with no details, and the real message is lost. The fix I prefer is a bare rethrow in both catches, which keeps the original exception and its stack. Logging and returning null is the other choice, but it still hides the failure. Wrapping the exception in a new one would change the message text callers see. The finally block stays as it is, so cleanup still runs.

The existing test asserts Assert.Null for GetCheckBillDetail with "C01", "B1". I rename it to say it throws on error. It should assert that the exception message is exactly the simulated "死锁" text, so the original message is proven to pass through.